The game code refers to enemy behaviour types by names the shared behaviour enum doesn't have: the Japanese names used in Strategy.cs, the skill-side names RunAway and Base, and a behaviour for the queen slime. It needs to build and map each name to the intended behaviour.

The enum currently ends at SwordSlimeClone and only has the English member names. Strategy.cs uses Japanese labels such as 通常, 尻尾 and 部屋から出ない. The skill code uses RunAway and Base, and there is no entry for the queen slime at all. Renaming every call site would touch a lot of code and lose the readable Japanese labels. So I add the missing names to the enum as aliases that share the existing values. I map each label to the behaviour it describes. 通常 goes to Npc, because it only waits next to the target and never attacks. Base goes to Blast, the chain-exploding bomb enemy.

QueenSlime is the only genuinely new value, and I append it after SwordSlimeClone. That way the numeric values of the existing members, which are probably stored in masters or saves, do not shift. Because the aliases share values, any switch that lists both an alias and its target as separate cases will stop compiling, so I need to check those switches. ToString on an aliased value may also return either name. A test should pin that each alias equals its target, that QueenSlime is distinct from every other member, and that the existing members' numbers are unchanged.